Two everyday actions fail on data the user hasn't filled in yet. Saving the CDS item favourites grid checks every row for duplicates (ItemFavouritesPresenter.CanSave). A row with no goods description should not break that save. It should count as the same as a row whose description is empty or blank. Likewise, "copy house" in the ICS editor should work on a house consignment that has no house number yet. The copy should also have no number, because the presenter numbers it afterwards. Users should be able to save and copy without filling in those fields first.

Both problems come from domain code running into a missing value. When the favourites grid is saved, CanSave hashes each CdsDeclarationItemFavourite through GenerateHash. A row with no goods description probably reaches a string operation on GoodsDescription that assumes it is not null, and the whole save fails. In the ICS editor, copying a house runs through IcsDeclarationReplicator.ReplicateHouseConsignment. It probably handles HouseNumber in a way that expects a value, so a fresh, unnumbered house cannot be copied. I still need to look at both methods to find the exact line that breaks.

I want to fix this in the domain code rather than in the presenters. I could make CanSave skip rows with no description, or make the copy command insist on a number first. But the hash and the replicator are shared, and other callers would still hit the same failure. For the hash, I treat a null description like an empty one. That means a null description and a blank one such as a single space must produce the same hash, which probably requires the description to be trimmed, or normalised in some other way, before hashing. That choice matters for duplicate detection. Two rows with the same commodity code and procedure code, one with no description and one with a blank description, will now count as duplicates. I think that is right, since neither row carries a real description. For the house, the replicator should pass a null number through unchanged. It should not invent a number, because the presenter assigns one to the copy afterwards.

The tests go beside the existing ones in the DomainLogicExtensions test class. The first builds two favourites with commodity code "0101" and procedure code "4000". One has no GoodsDescription and the other has " ". The test asserts that GenerateHash returns the same value for both, which pins both "does not throw" and "null equals blank". The second creates an IIcsHouseConsignment through a DomainEntitiesProvider backed by a new UnityContainer and sets HouseNumber to null. It then replicates the house and asserts that the copy's HouseNumber is still null. The tests also need new usings: the Crm extension and entity namespaces, the Ics replicator namespace and the Ics entities namespace.

I can't rule out that the replicator trips over other fields a freshly created house leaves empty, so the provider-created entity is a useful check there too. The fixes themselves go in the favourite entity's hashing and in the replicator. Nothing in the presenters needs to change for these two cases.